The DrasavoTilePresetPointer constructor names its last two parameters cat and cat2. That gives no hint that one is the tile type and the other is the upgrade category, so callers and readers can easily swap them. The parameters should carry descriptive names, and behaviour should stay unchanged.

The constructor takes a DrasavoTile.TileType called cat and a DrasavoTileUpgrade.TileCategory called cat2. It stores the first in the field c and the second in category. From the names alone, a reader can't tell which argument is the type and which is the category. The field c doesn't help either; only the _type property comment hints at its meaning. I'll rename the parameters to tileType and tileCategory so they match their declared types. I'll leave the stored field c as it is, because the comment says it is deliberately kept under that name.

This is a rename of constructor parameters only, and the assignments keep the same order. Positional callers compile and behave the same. Any caller using C# named arguments (cat: or cat2:) would break, so I should search the project for those before finishing. No new test is needed beyond confirming that a constructed pointer still has c and category set from the matching arguments.